When a CSS type selector has no namespace prefix, matching it against an element currently goes through its own separate path that re-parses the element's prefixed name on every match. It should share the ordinary qualified-name comparison and give the same results, with less duplicated logic.

Today, once the selector's namespace is neither the wildcard nor otherwise resolved, a null NamespacePrefix triggers a separate branch. That branch calls HtmlUtilities.ParsePrefixedName on info.Element.OriginalName and returns true only when the element has no prefix and its local name equals ElementName, ignoring case. Every other case builds "prefix:ElementName" and compares it case-insensitively with OriginalName. The two paths do almost the same thing. I plan to fold them together: when the prefix is null, the qualified name is just ElementName, so a plain comparison with OriginalName covers it.

This should be equivalent. An unprefixed element name compares directly, and a prefixed one like "x:div" can never equal a colon-free ElementName, just as the old branch rejected it. That holds if ParsePrefixedName simply splits at the colon. I still need to check how it handles odd input, such as a leading colon or more than one colon. Tests should cover an unprefixed match, a case-only difference, a prefixed element against an unprefixed selector (no match), and a prefixed selector that still matches.